The -0.85 vertical offset that decides when an enemy counts as passed by the player is hard-coded separately in the truck, dragon and UFO enemies. Tuning it means finding and editing every copy, and the copies can drift apart. One shared, adjustable crossing distance is wanted.

Today EnemyTruck measures distance as its local y minus the player's local y. It pushes once and lights up while the distance is below 3 and above -0.85, and it scores through AddScore when the distance drops below -0.85 and playerCrossed is false. EnemyDragon and EnemyUfo carry the same literal -0.85 in their pass checks. The literal says nothing about its purpose, and changing it means editing each class by hand. Since all three derive from Enemy, I'll put a single crossingDistanceY on the base class with a default of 0.85. That keeps the current behaviour and allows per-prefab tuning, which a per-class constant would not.

The sign matters. The field is a positive magnitude and the comparisons negate it. A negative value set in the inspector would flip the window, so that field needs a look. The truck's push window still hard-codes the 3 upper bound, and that stays as it is. The comments that mention 0.85 are probably worth updating. A test should confirm that, at the default, the truck scores just past -0.85 and not at -0.85 exactly, because the comparison is strict. The same should hold for the dragon and UFO.